The Bo004 integration test leaves its HOP record "HOP1" in place when it finishes. Only the HOCHK and HOCHI records get cleaned up. The test should confirm the HOP check item it depends on, remove that record, and prove it is gone. Without this, reruns depend on leftover data.

At the end of the test, the local-storage copy is deleted and its check items are asserted empty. Then HOCHK is deleted, and the test asserts that neither the HOCHK header nor the HOCHI item still exists. The HOP record "HOP1" that the scenario relies on is never checked or removed. That probably leaves data behind between runs. It also means nothing verifies that HOP's delete path works alongside the HOCHK one.

Before deleting, I want to fetch "HOP1" through HOP.GetHOPAsync and assert that the check item with LineNo "001" still has the description "Doors". This pins down that the earlier HOCHK and local-storage operations did not alter the HOP data. After that I call HOP.DeleteHOPAsync("HOP1") and assert that HOP.ExistsAsync returns false. I place this before the HOCHK deletion. Whether HOCHK references HOP in a way that makes this order matter still needs a look. Using Single in the lookup also makes the test fail if that line is missing or duplicated.